The form's registration timer field and its tick handler are spelled "Registrion" instead of "registration". The authentication timer beside it is spelled correctly, so the pair looks inconsistent. Anyone searching the code for "registration" misses the timer that drives the registration flow. I want the misspelled field and handler names corrected everywhere they are used in this form. Starting a registration, polling the reader, stopping on a result, cancelling and closing the form must all behave exactly as they do now. This is a naming cleanup only.

Registration uses a private Timer field, timer_Registrion, and a handler, timer_Registrion_Tick. buttonRegist_Click sets the interval to 250, unhooks the handler, hooks it again and enables the timer. The tick handler polls the reader, and once a result arrives it unhooks itself and disables the timer. The timer is created next to timer_Authentication during setup. Form1_Closing and the cancel path disable it behind null checks. The code works. The only problem is the misspelling, which breaks consistency with timer_Authentication and hides the timer from anyone searching for "registration".

I'm renaming both the field and the handler, not just the field, so the handler name keeps the usual field-plus-Tick form. Both are private to the form, so no other class can refer to them by name. The handler is subscribed in code rather than through the designer, so the designer file probably never mentions it. I still need to check the designer file and any resource files before I consider the rename complete, because a leftover designer reference to the old handler would stop the build. A project-wide text search for "Registrion" covers that and any comment that repeats the typo.

The rename has to reach every use: the declaration, the creation during setup, the Closing null check, the unsubscribe and disable in the tick handler, the interval, unsubscribe, subscribe and enable in the click handler, and the cancel path. Unsubscribing with a new EventHandler built from the method compares delegates by target and method, so the remove-then-add guard in buttonRegist_Click still leaves one subscription after the rename. I am deliberately leaving everything else alone: the 250 ms interval, the ID range check, the status texts, and the existing null-check pattern. Mixing a behaviour change into a rename would make both harder to review.

Nothing observable should change, so the check is mostly that the build succeeds and that a search finds no "Registrion" left. After that, a manual pass over the flow should confirm a few things. Clicking register shows "Wait...". The timer keeps polling until the reader reports FPR_OK. It then stops and reports the registered ID or a failure. Clicking register twice does not double the ticks. Cancel and closing the form both stop a pending registration.